Shots can be lost or the queue corrupted when Shoot adds fire settings while the background thread swaps the two fire queues. Shoot locks on the list object itself, and the swap replaces that object. Enqueueing and swapping need to be properly mutually exclusive so every queued shot gets processed.

Right now Shoot does `lock (fireQueue)` and then calls `fireQueue.Add(settings)`. The worker thread swaps `fireQueue` and `workingfireQueue` with `Interlocked.Exchange` and takes no lock at all. The exchange makes the field assignment atomic, but it does nothing to coordinate with the Add. Shoot can lock one list, and then the swap hands that list to the worker. Shoot's Add then lands in a list the worker is already draining, or in a list it has already cleared. Locking on a field whose reference changes is the core mistake, since two callers can end up holding locks on different objects.

My fix is a dedicated readonly `fireQueueLock` object. Shoot and the swap both take it, so an Add and an exchange can never interleave. I'm keeping `Interlocked.Exchange` inside the lock because it is harmless there and keeps the swap expression as it is. Any other code that touches `fireQueue`, including its setup in Awake, probably needs a look to see whether it should take the same lock. A test should call Shoot heavily from one thread while the worker swaps and drains on another, then check that the number of processed shots equals the number enqueued.